The private helpers that parse an incoming IIOP message have names that hide what they do. getMessageHeader actually reads and checks the 4-byte protocol id. createIIOPFormat reads the 8-byte message header. createIIOP reads the request or reply header. Anyone following the stream-reading order has to open each method to see what it consumes. Please rename them so the names describe the parsing steps, with no change in behaviour.

The constructor makes a BigEndianReader on the stream and calls two steps in order. The first, getMessageHeader, reads the first 4 bytes and checks they form a valid protocol id, so the name is wrong. The second, createIIOPFormat, reads the next 8 bytes and builds the IIOPFormat object. Later the reader is rebuilt using the byte order from iiop.IsBigEndian(). createIIOP then switches on iiop_.GetMessageType() to read the request or reply header, and close and error messages carry nothing further. The "get" and "create" names describe object construction, not stream consumption. That matters here because the comments stress that the read order is fixed.

I'll rename them to ReadProtocolId, ReadMessageHeader and ReadRequestOrReplyHeader. That uses a Read prefix and PascalCase, which fits methods like IsBigEndian and GetMessageType. The bodies, the call order and the reader setup stay as they are. All three are private, so callers outside this class should not break. I still need to search the project for stray references or reflection by name. Existing tests that parse a request, a reply, and close or error messages should pass unchanged, since the bytes consumed and the resulting objects stay the same.